The Tools menu in the main window has no way to reach the payroll feature. Users who process payroll have to go through other parts of the application to get to it. They should find a payroll entry in the Tools menu, set apart from the data sync entry above it, so the feature is easy to find.

The menu layout is rebuilt in code. Each submenu has its LinksPersistInfo cleared, and then an AddRange call fills it with links built by the helper L, which takes an item and a begin-group flag. Right now bsiTools ends with bsiDataSync, and that link begins a group. No payroll item is linked into the Tools submenu here. So even if a payroll bar item exists, it never shows up in that menu. I will append a link to bbiPayroll at the end of the bsiTools list, with the group flag set to True, so a separator divides it from the data sync entry.

I am adding it to this list rather than placing it somewhere else because it matches how every other Tools entry is wired. The bbiPayroll item itself probably still has to be declared, given a caption, added to the bar manager's Items and given a click handler. I need to check that before relying on this link. A test or manual check should confirm that the Tools menu shows a payroll entry last, after a separator, and that it opens the payroll feature.